When Delete is called with an object whose runtime type matches none of the listed classes, including a subclass of a listed class, nothing is deleted. The call can still report success, because the result comes from whatever state an earlier operation left behind. Such calls should always report failure, so callers are never told a delete happened when it did not.

The dispatch in this Delete compares objType to each supported class with Equals. It checks Mandator, ProjectDir, ProjectUX and the rest through SysVers, SysLog and SysTrash, and assigns CurrentState from the matching static Delete. There is no final branch. An unlisted type, or a subclass, because the match is exact, leaves CurrentState at the value from the previous operation. The method's result probably comes from that state, so a stale success can come back as the answer for a delete that never ran.

I add a catch-all else that sets CurrentState to new ObjectState(false, 0). That makes a failed result explicit and keeps it in the same ObjectState shape the other branches produce. I keep matching on exact types rather than moving to an assignability check. Sending a subclass to its base class's Delete could quietly run the wrong logic, and a clear failure is safer. The comment above the chain needs to say the call now fails. Other dispatch sites follow the same pattern and get the same fallback. A test should run a successful delete first, then pass an unlisted subclass, and assert that the second call reports failure and deletes nothing.